The migration of old-style exporter `.config` files into the newer XML profile format has no automated coverage. Nothing checks that an existing config file gets picked up, that its user name, export mode and archive filter carry over correctly, or that a file already migrated is left alone on the next run. Existing installations depend on this upgrade path, so a regression would silently lose customer settings. I want a test that pins this behaviour down.

`ConfigurationProcessor.MigrateConfiguration()` probably looks under the common application data folder, in `docXporter\Migration`, for legacy `.config` files. It reads the `Telmevio.DocuwareExporter.Properties.Settings` section and writes a `.xml` profile with the same base name into `docXporter`. It then marks the source as done by renaming it with a `.done` suffix and returns whether it migrated anything. Those details are what the test will rely on, so I should confirm them against the implementation before I trust the assertions.

The test should write a minimal but realistic legacy file. It needs one plain string setting (`DWUser`), one enum setting (`ExportMode` set to `Tiff`), and one Xml-serialized `ArrayOfString` (`DWArchivFilter` containing `NAME=Smith`). Those three cover the different conversion paths: plain copy, enum parsing, and splitting filter entries into a name and a value. After migration I load the resulting file through `SettingsProvider` and wrap its first configuration in a `ConfigurationProfile`. That checks the data as the application actually consumes it, not as raw XML. I also assert that the `.done` file exists and that a second call returns false, so reruns are pinned as idempotent.

The test writes into a real machine-wide folder, so I use a GUID-based name to avoid clashing with real files or parallel runs. I clean up in a finally block. One weakness is that the second `MigrateConfiguration()` call assumes no other un-migrated files are sitting in that folder on the test machine. I accept that for now. No production code needs to change; this only adds coverage.